The buff-handling component stores its Controller2D reference under the name playerController. That name is inconsistent with the naming cleanup going on across the codebase, where misspelled or unclear identifiers are being renamed. Rename the field so names read consistently. This is a readability pass only, and gameplay behaviour must stay exactly the same.

The component holds a private Controller2D reference, fetched with GetComponent in its initialization. It uses that reference in two places. When a Gecko buff is applied, it ORs layer bit 24 into collisionMask. When the last Gecko buff is removed, it XORs that same bit back out. The field is called playerController, and one of its uses writes it with an explicit this. while the other does not. As part of a broader naming cleanup that also fixes typos like vertivalStrike, critMiltiplier and a bare parameter named a, I want the field named simply controller. The class already sits on the player, so the prefix adds nothing.

The field is private, so I expect the rename to stay within this file. I still need to check that nothing reaches it through reflection or serialization. Being private and not marked SerializeField, it probably isn't serialized. Other files keep their own playerController fields, and I leave those alone. I am not changing logic, including the XOR on removal. A quick smoke test should confirm that gaining and losing the Gecko buff still toggles collision with layer 24.